The table-definition builders keep a temporary local such as tableDef or table that is assigned once and returned right away. This pattern repeats across many generated data classes. Tidy these methods so each returns its TableDefinition directly, with no change in behaviour or table layout.

In the fieldappxlcstate builder, the method creates a TableDefinition with the columns fieldappidDef, statenumDef and flagsDef, the single non-unique index fieldappxlcstate1, DbSpace.Index, the type and "dranerel". It stores that in a local called tableDef and then returns it. The local does nothing, and a comment sits between the assignment and the return. The cleanest fix is to return the constructor call directly and keep the comment about duplicate rows just above the return. I considered leaving the local for readability, but the same one-use pattern shows up in the sibling classes as well, so I will apply the same inline return there for consistency.

Nothing else should change. The constructor arguments must stay exactly the same: table name, column order, index array, DbSpace and type. A test should check that the returned definition has the same name, columns, indexes and space as before.